Parsing a controller description string does not work for the layout our strings actually use. When the second comma-separated field names RS-232, the connection is not recognised, and port name and baud rate are read from the wrong fields. The CAN mode is also read from the wrong field, and a "CanOpen" spelling is not recognised as CANopen. Saved RS-232 connections should restore with the correct port and baud. The CAN mode should come from the third field, and both "CANOPEN" and "CanOpen" should mean CANopen.

FromDescriptionString splits on commas and returns null when there are fewer than two tokens. It then reads positions that contradict each other. The CAN mode comes from tokens[1]. The RS-232 test looks at tokens[2], with the port in tokens[3] and the baud in tokens[4]. Yet the CAN branch that follows also tests tokens[2] for "Can". So the third field is treated as both the transport name and the CAN indicator. For a string whose second field is "RS-232", the RS-232 branch never runs, and the CAN mode check looks at the wrong token.

I am aligning the indices with the layout: the interface name in the second field for RS-232 (tokens[1]), then the port in tokens[2] and the baud in tokens[3]; the CAN mode in the third field (tokens[2]), matching the existing Can branch. I could instead search every token for the keywords, but field positions carry the meaning, and the port and baud have to come from fixed slots. The producer of these strings, probably a matching serializer elsewhere, still needs a look to confirm this order.

Matching is a case-sensitive substring test. "CanOpen" contains "Can", so "CanOpen" must be tested before plain "Can". The doc comment and the index-range comment need updating: RS-232 now reads up to tokens[3], and the CAN path probably still reaches tokens[7]. Short inputs still throw IndexOutOfRangeException, as before. Tests should cover: an RS-232 string giving the right port and baud; an unparsable baud giving 0; "CANOPEN" and "CanOpen" both giving CanOpen; "Can" giving Can; and text with no comma returning null.